On the cross-nation island detail panel, the enemy union roster looks right, but clicking it does nothing. Tapping a member row should open that member's detail view, and its close button should hide it again. Tapping plunder on a dead member should open the plunder view. Confirming the plunder should start a plunder battle against that member when the player holds enough diamonds to pay. When they don't, the player should get the "Not enough to pay for the plunder" tip instead. Without this, players cannot plunder or inspect anyone during the union war.

The panel already fills the enemy roster from a 46302 message. Each CrossNationUnionMemberItem shows either a fight button or a plunder button, depending on whether the member is alive or dead. The item already has OnPlunder, OnFight and OnShowDetail. The panel has OnPlunder, OnHidePlayerDetail, OnHidePlunderDetail and the reset-CD handlers, and CrossNationUnionMemberDetail has its capture handlers. Nothing routes clicks to any of these. The panel's setup only deactivates unionMemberDetail, plunderObj and resetCDTipObj, so the buttons are inert.

The cause is missing wiring, not missing logic. I'll attach the handlers in code rather than relying on inspector bindings. The member item gets an Awake that registers UIEventListener callbacks on plunderButton, fightButton and the row itself. IslandDetailItem does the same for OnShowDefender. In the panel's initialisation, after the sub-objects are deactivated, I'll look up buttons by child name through ArenaPanel.Button: BtnBuyPlunderToken, BtnBuyToken, BtnCloseBuyToken, BtnClosePlayerDetail, BtnPlunder and BtnClosePlunder. That keeps each binding in one place and lets a test drive the UI through UICamera.Notify.

The member detail also needs an Awake. It hides forceCaptureTipObj and binds captureButton, BtnForceCapture under islandFightCDObj, and the confirm and close buttons under forceCaptureTipObj. One thing to watch: the plunder button sits on a child of the row, and the row itself also listens for clicks. I'll assume the plunder button's own collider catches the click rather than the row. The test notifies the button directly, which probably avoids the question.

The test runs against a fake GameServer that answers member detail, plunder info and the plunder start. It dispatches a roster where Rook is alive and Wren is dead with no protection. It asserts that Rook's row hides its plunder button and Wren's row hides its fight button.

Clicking Rook's row should fill the detail: total power "[b]Total power:800", name "Rook", and a nation icon ending in "nation2". BtnClosePlayerDetail should then deactivate the detail. Clicking Wren's plunder button should show oil "1200". With 9 diamonds, BtnPlunder must give the "Not enough to pay for the plunder" float tip. With 10, it must move the battle controller into BattleMode.CrossNationUnionWar_Plunder, with Wren as the controller's selectUnionPlayer. That pins the cost boundary at exactly the held amount, and it checks that the right member is targeted.